Traffic cars that the spawner sends out from its pool do not act like the car prefab they come from. The traffic toggle saves a "reverse" choice, but spawned cars never receive it and keep driving forward. A pooled copy also does not reliably keep the prefab's avoidance settings, so it may not slow behind a car in front of it. Spawned cars should follow the saved direction and keep the prefab's avoidance behaviour. Tests should prove both of these, as well as the existing placement and hit behaviour.

Today the spawner activates a pooled car at relay 144 without sending it anything about direction. The toggle writes "TrafficReverse" into persistent data, but no car is told. The avoidance graph, TrafficObjectAvoidance, is not marked serializable, while the other graphs are. Copying the prefab into the pool therefore probably drops its configured values, such as ProximityCheckRadius and the follow distances. The copy then runs with defaults, or without an owner.

For the direction, I want the spawner to read the saved bool each time it activates a car. It then sends that car "ReverseMotion" with the value. I put the read first in Relay_SendSignal_144, ahead of the existing activation path, so that the car knows its direction before it moves. Another option is for each car to read persistent data on enable. Routing it through the spawner instead keeps the toggle's key read in one place, beside the pool logic. It also covers cars that are reused, since every activation re-reads the value. The read uses the same collection and Persistent data type that the toggle writes, with a default of false, so a missing key means the cars drive forward. I add the new nodes as 1104 and 1105 and describe them in the class summary.

For avoidance, marking the graph class [System.Serializable] lets instantiation carry the prefab's values. The owner is the part I need to check. The prefab sets Owner to the car itself. A reference to the object's own root should remap to the copy when it is instantiated, so the pooled copy's Owner should be its own car and not the prefab.

In the test file, CarPrefab gains an avoidance component: owner set to the car, check radius 20, ground layer excluded, follow min 4 and max 12, and a high acceleration so the slowdown shows quickly. The existing placement test builds a four-piece track with a one-car pool, hovers the craft, and triggers HoverStart. I pull that setup into a SpawnedCar helper that returns the pooled car, the body and the spawner host. The helper takes an optional beforeRun action that runs after the settling steps and before HoverStart, so a test can change state before the spawner sends the car out. The original test then calls the helper and keeps its assertions.

The avoidance test checks three things. Owner must be the pooled car's own GameObject. The radius and follow min must keep the prefab's values. And the car must slow behind a box collider placed 9 ahead. At speed 5, two seconds of free driving would cover 10, so progress of at most 5 shows it held back. I allow 0 as the lower bound in case it stops fully.

The reverse test creates the toggle in beforeRun, steps so it can start, and sends "ToggleTraffic". It then asserts that TrafficReverse is saved as true and that the car's z goes down over 60 steps. This depends on the toggle writing that key and on the car answering "ReverseMotion". Both are assumptions I should confirm against those components. The Fresh() reset before each test matters here, so that a saved true does not leak into other tests.